When importing the general-contractor service fee (总承包服务费) section of Chongqing construction bill XML, a 总承包服务费分类 heading element is not written as its own row; only its children get imported. Each classification heading should appear as a row with its fee items nested beneath it.

Right now the loop over itemdataElement's children only checks HasChildNodes. Any child with children goes to ImportUnitProjectData_Item_Other_Detail_总承包服务费_标题Nodes, which walks the child as a nested list. A childless child is written as a leaf fee row. So a 总承包服务费分类 element is treated as a bare container. Its children get processed, but the classification itself never becomes a row, and the hierarchy the user expects is lost.

I'll check the element name first. When it is 总承包服务费分类, I route it to the existing _标题Node_One routine, which I believe writes the heading row and then its subtree under it. I'll pass the same int其他项目父项ID and nChildPID. Everything else keeps the current HasChildNodes and leaf paths. I'm matching on the name rather than changing the generic recursion, so unnamed nested lists still behave as before. I still need to confirm that _标题Node_One handles a heading with no children. A test should import nested classifications and assert that each heading row exists and that its fees point to it as their parent.